The B3/B4 transmission test does not exercise the ventilation system dialog the way a user would. The dialog's speed selectors offer no output under parent function 19. So today the test skips the dialog and creates the fan function straight through the DOIP table manager. That means the test never covers New and OK in the ventilation dialog. The test should add a relay module whose outputs can drive the ventilation system, fill in each speed through the dialog, and confirm OK, so that the sensor and fan lines sent to the unit come from the real user path.

Right now the B3/B4 test builds the ventilation system in code. It fetches ProsoftWorkspaceContext.Current.DoipTableManager and calls AddFanFunction(CreateFanFunction(1)). Its comment explains why: the ventilation dialog's speed selectors offer no output under parent function 19, so OK would refuse the empty outputs. The only module in list 204 is a CEILING_FAN, a TDS13522, which has two fans. None of that gives the selectors a usable relay. As a result the test bypasses FormVentilation completely, and a broken dialog would still pass.

I want to give the selectors something to choose. Before the ceiling fan, I add a TDS13611 (list entry 259) through FormOutputDef. I name each output "Out14 " plus its LoadLabel. To do that I walk normalOutputLoadList's GetOuptItems and set each item's txbName0. I probably need the names so the outputs show up as loads in the selectors. After that, in list 206, I open New with FormVentilation. In fncSelector1 through fncSelector3 I set cmbLoad's SelectedIndex to i − 1, so each speed gets a different relay. Then I click btnOk_Click. Reaching into fields by name matches how the rest of the test drives forms. It is better than calling the manager, because the dialog's own validation runs.

What still needs a look: whether the TDS13611 has at least three outputs that appear in every selector's combo box, and whether the selectors share one ordering, so that indices 0 to 2 are valid and distinct. The header comment also has to name the TDS13611 and the dialog steps. The assertions themselves stay as they are: three rows in the ventilation list, one sensor line per number and one fan line per number, and "Transmit completed." from Communicate. Those assertions now check data that came through the dialog.